Throughout the code that handles physical tabbles, the kind of a set-case or where-case is checked by comparing the item's Tag to bare integers such as 0, 1, 2 and 3. A reader has to remember, or go by comments, that 1 means folder, 0 means tag, and so on. If the union's cases are ever reordered, these checks quietly go wrong. I want every such check to name the case it means, so the code is readable and can't drift from the type's definition.

Right now code that branches on a tabble's kind switches on `pts.Item.Tag` or `ptw.Item.Tag` with literal cases 0, 1, 2 and 3. The cast in each branch shows which case is meant: tag 0 becomes `physicalTabbleSet.PtsTag` and tag 1 becomes `PtsFolder`. In this file, the icon-building switch draws a `ucTabbleBall` for tag 0 and a scaled `ucTabbleNucleusRound` for tag 2, and fails with "tabble type not supported under file" for 1, 3 and default. The rename path tests `pts.Item.Tag == 1` to reach a `fail2` call. The meaning lives only in nearby comments, and the link to the union's case order is invisible.

The generated union types already expose named constants through their nested `Tags` class: `physicalTabbleSet.Tags.PtsTag`, `PtsFolder`, `PtsIsUrl`, `PtsIsTagged`, and for where-cases `physicalTabbleWhere.Tags.PtwExtensionIs` and `PtwExtensionIsNot`. Those are compile-time constants, so they work as switch labels with no change in behaviour. I prefer them to type tests like `is PtsFolder`. Type tests would change how the code is structured. The constants keep every branch and its order as it is and only swap the literal for its name. I have to make sure that 1 and 2 on the where side map to the `physicalTabbleWhere` constants and not to the set ones, since the same number means different cases on each side.

The same replacement applies across the other `mainRec` partial files: the folder checks, the renameable switch, the nucleus-kind mapping and the tag extractors. Further callers probably need the same look. A test should confirm the mapping still holds, for example a `PtsFolder` value is still detected as a folder and a `PtsTag` value still gets the ball icon.